The VAT summary report shows the wrong title. With IsInput false, the form caption and report heading read "VAT Input Summary Report", and with IsInput true they read "VAT Output Summary Report". Users end up reading the wrong report. Separately, regenerating the report can fail when the tax query returns a DataSet with no tables. Both should be fixed.

The title is set in two places: the refresh handler that calls generateReport, and the setup code that assigns ControlCode "FROGRD" and GridViewCode "FROGRD100". Both have the same if/else on IsInput, and in both the branches are swapped. When IsInput is false they assign "VAT Input Summary Report", which is backwards. I'll swap the two strings in both places, so false gives Output and true gives Input. I'm keeping the duplication rather than pulling it into a helper, to keep the fix small. Both spots must stay in step, though, or the title will flip between setup and refresh.

In generateReport, the code reads ds.Tables[0].Rows.Count right after getTaxReport. If the query returns a DataSet with no tables, that indexing throws. I'll check ds.Tables.Count > 0 first, so that case falls through like an empty result. As the existing comment says, the grid then keeps showing the previous results. A test should check the title for both IsInput values, at setup and after refresh, and check that a DataSet with no tables doesn't throw.